The creature-registration code for the mosquito is cluttered with leftovers that make it harder to read and review. The grabability hook casts the same object over and over, the realize hook has an empty branch with the real work in the else, and template setup clears collections that should already be empty. I want it tidied with no change in behaviour, like the similar cleanup elsewhere in the mod.

In Player_Grabability the code checks `obj is Mosquito` and then casts `(Mosquito)obj` twice to read `grasps[0]`. A pattern variable does the type test and the binding at once, so the checks on grasps[0] and grabbed == self stay the same and the casts go away. RealizePatch has an empty `if (self.realizedCreature != null) { }` and does its work in the `else`. Flipping this to a single `== null` test keeps the same control flow: with a realized creature nothing happens in that block, and without one the ancestor-type dispatch runs as before.

The one change that needs checking is dropping `tileResistances.Clear()` and `connectionResistances.Clear()` before the Add calls. They do nothing only if both lists are new and empty at that point, probably as locals created just above. If either one is a shared or static field that is reused across calls, dropping the Clear would let entries pile up, so I need to confirm where they are declared first. A test should build the mosquito template and check that it has exactly the expected resistance entries: Air for tiles, and Standard and OpenDiagonal among the connections. It should also check that a player cannot grab a mosquito whose first grasp holds that player, and can grab it with one hand otherwise.